The reflection-based deep clone throws a NullReferenceException when an object has null pieces. This happens when a field of a cloneable type is null, when a list or dictionary field is itself null, when a list holds a null item, or when a dictionary holds a null value. Null is a normal state for these objects, so cloning should not crash on it. Each null should come through to the copy as null, and the non-null parts should still be deep-copied as they are today.

The clone method walks the fields in `mFields`. For a field whose type implements ICloneable, it casts the value and calls `Clone()` on it with no null check, so a null field throws. Any field whose type implements IEnumerable then goes through a second pass. That pass casts `field.GetValue(this)` to IEnumerable and reads its elements. For lists it calls `obj.GetType()` on each item. For dictionaries it calls `entry.Value.GetType()` on each value. Each of these dereferences something that can legitimately be null.

The smallest fix guards each of these four points where they sit. A null cloneable field is set to null on the copy. The enumerable pass is skipped when the source field is null, because the first pass has already copied the null across. A null list item or dictionary value gets a null interface type, so it falls through the "not cloneable" path and stays as it was copied by the Activator-created collection. I prefer this to restructuring the loop with an early `continue`, because that would change how `j` advances through the list. The comment says the source and copy must stay in step, so a null item has to keep its slot and its index.

Tests should use a holder type with an unset list field, which must clone to null. They should also clone an instance with a null cloneable field, a list containing a single null, and a dictionary whose value is null. The test should check that every one of those is null in the copy and that the list keeps its one null element.